The expense reimbursement screen has three problems. Attachments whose extension is not three letters long, such as ".jpeg", are saved under a broken name, and their thumbnails and links on the page point to the wrong file. Marking an expense as paid replaces the whole action log with a single "Despesa Paga" line, so the earlier history is lost. That line is also written when no payment date is filled in. Attachments should keep their real extension and always link correctly, and the payment entry should be added to the existing log only when a payment date exists.

The attachment upload builds the stored name as "IMG" plus a yyyyMMddHHmmss timestamp plus the last four characters of fuArquivo.FileName. That only works for extensions like ".jpg" or ".png". For "foto.jpeg" the last four characters are "jpeg", with no dot, so the file ends up named like "IMG20240101120000jpeg". The display code has a matching assumption. It takes the last 21 characters of consulta.UrlDoc as the file name, which is exactly "IMG" plus 14 digits plus a four-character extension. Any other length yields a link to a non-existent or truncated path, both in the local branch (REMOTE_ADDR "::1", "/Anexos/") and in the deployed branch ("/Torrinia/Anexos/").

I want both sides to stop counting characters. Path.GetExtension on the uploaded name returns the extension with its dot, whatever its length. Path.GetFileName on UrlDoc returns the segment after the last directory separator. UrlDoc is built as the configured "Anexos" directory plus the name, so that works whatever length the name has. I could fix the substring arithmetic instead, but the next odd extension would break it again. Files already stored under the old naming still resolve, because Path.GetFileName gives the same 21-character tail for them. If a file has no extension, GetExtension returns an empty string and the name is simply the prefix plus the timestamp, which is acceptable.

For the log, the method that fills reembolsoDespesasDTO currently writes over txtLogs.Text whenever Pago == 1, using lblDataPago.Text and the name of the first employee returned by funcionarioBLL.RetornarTodosFuncionarios. Afterwards it copies txtLogs.Text into LogAcoes. That drops every earlier entry, and it produces a line starting with " - Despesa Paga" when the payment date label is empty. I'll guard the block with a non-empty lblDataPago.Text. Inside it I'll build LogAcoes directly as the existing text, plus Environment.NewLine if that text isn't empty, plus the new line. I also stop mutating the textbox as a side effect. The final assignment then becomes LogAcoes ?? txtLogs.Text, so the unpaid path keeps its current behaviour. That relies on LogAcoes being null when the DTO arrives here. I still need to check where reembolsoDespesasDTO is created and whether anything sets LogAcoes beforehand. If something does, the coalesce would quietly skip the textbox content.

The other pages changing alongside this one mostly surface configuracaoDTO.Erro through Help.MostrarMensagem, and that doesn't touch this file. This file probably needs a using for System.IO if it isn't already imported, because Path is used in both the upload and the display code.

A test should upload files ending in ".jpg", ".jpeg" and ".png". It should check that each stored name keeps its exact extension with the dot, and that the rendered anchor and img src end with that full file name under both path prefixes. For the log, it should start from a non-empty txtLogs with Pago set to 1 and a date present, and expect the old text, a newline, then the payment line. With an empty log there should be no leading newline. With an empty lblDataPago the log should equal txtLogs unchanged.